Several test classes carry identical private copies of the same setup steps. TurretTests and AntTests each define the same routine that plays out the turret construction animation's events. BattleTests and BattleBuyTests each define the same routine that enters level 2, presses Next, starts the first wave and returns the King. The battle helper's three FSM graph builders each hand-list their state names to wire global transitions, and those lists must be kept in step with the states by hand. I want these steps to live once in the shared battle helper, so fixes land everywhere and the graphs cannot drift.

The static Battle helper already builds the test FSMs for the bug, the king and the fence. Each builder adds its states and then repeats the same block. It loops over a literal array of state names, adds a global transition from the event of that name to the state of that name, and adds a FINISHED transition back to Idle. The three arrays copy the names used in the AddState calls just above them: Idle, MoveToPoint, UseSkill, MoveToTarget and Death for the bug; Idle, UseSkill, MoveToTarget, Hitted, UseMagic and Death for the king; Idle, UseSkill and Death for the fence. If someone adds a state and forgets the array, the state has no global event and nothing complains.

For the graphs, I'll write one private function that takes the Fsm, walks fsm.States, adds the per-state global transitions and the single FINISHED to Idle, and returns the Fsm. Each builder then ends with a return of that call. Reading the names from fsm.States instead of passing in a name list removes the thing that can drift. As far as I can tell, each array matches exactly the states added in its builder, so the wiring should probably stay the same. I still need to confirm that States holds every AddState'd state at that point and nothing else. A state's own local transitions, such as Death's On("Resurrect", "Idle"), are left as they are. FINISHED is added once per graph, as before.

The test-side duplication has the same shape. TurretTests and AntTests each have a static built() that runs half a second of frames, calls onAnimBuild and onAnimComplete on every TurretConstruction it finds, and runs one more frame. I'll move that body unchanged into Battle as a public static built(). It needs no state from either test class, and it belongs with the other battle-scene driving code there. Every call site, including TurretTests' buildOn and AntTests' dragAnt, becomes Battle.built().

BattleTests and BattleBuyTests each have a private startBattle(). It calls Battle.enter(2) and Battle.next(), clicks ui.startBattleButton, runs two frames and returns the King found in the scene. I'll add Battle.start with the level id as a parameter that defaults to 2. Current callers can drop their copies without passing anything, and a later test can start another level without writing yet another copy. Its order is the same as the removed copies, so the frames and the FindObjectOfType<King> timing do not change.

While I'm in TurretTests, its two shooting tests repeat the same start-the-wave-and-wait-for-the-first-hit loop. Pulling that into a local helper that returns the bug fits the same cleanup. It stays local because it depends on that class's animate step.

There is nothing new to assert about behaviour, since the moved code must act the same. The existing tests should pin that down. The turret build, upgrade and sell flow and the ant drag tests depend on built() finishing constructions. The king death, restart, pause and buy tests depend on start() returning a live King with the battle running. The king's death test reads the FSM's ActiveStateName after lethal damage, which exercises the graph wiring. If I want the graph wiring guarded directly, a small check could compare each graph's global transition events with its state names plus FINISHED.